The ammo-refill loop declares a local named with a leading underscore, _ammoComponent. That style is normally kept for fields, so it reads like a field and clashes with the local naming used elsewhere. Rename the local to follow the normal convention, with no change in behaviour.

The loop goes over sceneObjects. For each SceneEntity it fetches the AmmoComponent with GetComponent<AmmoComponent>(false). If one is found and its isEmpty is true, the loop sets isEmpty back to false, so every empty box refills at the same time. The only problem is the local's name. _ammoComponent looks like a member field, which misleads anyone reading the method. I'm renaming it to ammoComponent in place. I'm keeping it declared before the foreach rather than moving it inside the loop, so the change stays a pure rename and the logic is untouched.

The same cleanup is under way in other files, such as the enemy pack area code, where packAreas becomes sceneEntities because the list holds all scene entities and not just pack areas. No behaviour should change here. The null check, the isEmpty check and the assignment all keep their current semantics. There is nothing new for a test to pin down beyond the existing refill behaviour: empty boxes become non-empty, and entities without the component are skipped.